When I apply a value to one of the individual tap fields (Tap0 through Tap6) in this user control, the field I edited stays highlighted as if the change were still pending. The main tap box gets its background reset instead, even though I did not touch it. Each tap field should return to the normal grid background once its own value has been applied. That is how I can tell which taps are committed to the hardware and which still have unapplied edits. Today the highlight says the opposite.

Each of the seven tap-apply handlers runs its work inside a dispatcher callback. It copies the pending value into the matching applied slot, for example Tap3Val[index] into Tap3ValApplied[index]. It then calls the matching wrapper method, such as wrapper.Tap3, with the value cast to int. Finally it resets a text box background to the "GridBackgroundBrush" resource. That last step always targets tb_MainTap, whichever tap the handler is for.

That mismatch is the bug. Elsewhere the code probably changes a tap box's background when its text is edited, to mark it as dirty. Applying is meant to undo that mark, but the box being cleared is the wrong one. The edited tb_TapN stays marked, and tb_MainTap gets cleared even when it may still hold a real pending edit. This looks like one handler copied six times without its target box updated.

The fix is to have each handler reset its own box: tb_Tap0 for the Tap0 path, on through tb_Tap6 for Tap6. I will keep SetResourceReference rather than assigning a brush directly. A resource reference follows theme or resource-dictionary changes, and it matches how tb_MainTap is already handled. I am also leaving the seven near-identical handlers in place instead of merging them behind a lookup table of text boxes. Merging them would be a bigger refactor with more risk, and the whole defect is one wrong identifier per handler.

I need to check that tb_Tap0 through tb_Tap6 actually exist under those names in the XAML, and that they are the boxes whose background is set when the user edits them. If the edit-side handlers use different names, or mark the dirty state some other way, the reset has to match that. I should also look at the main tap's own apply handler and make sure it still resets tb_MainTap, so that box is not left marked once these handlers stop touching it. The tempTap sign flip that comes before the wrapper call is unrelated, and I am not changing it.

One edge case is timing. The reset runs inside the same dispatcher callback, after the wrapper call. If the wrapper call throws, the surrounding catch takes over and the box stays marked. That seems right, because the value did not reach the hardware. Another is index: these boxes appear to be one per tap, not per index. Applying for one index will therefore clear the mark even if another index still differs. That is the existing behaviour, and I am not changing it here.

A test, probably a UI-level one given the WPF dependency, should edit a single tap box and check that its background marks it dirty. It should then run that tap's apply path and assert the same box now refers to "GridBackgroundBrush". It should also assert that tb_MainTap and the other tap boxes keep whatever background they had. Repeating this for all seven taps pins down the one-to-one mapping, so a copy-paste slip like this one cannot come back unnoticed.